A file in the Silver.Services namespace imports namespaces it probably no longer uses, including Microsoft.Data.SqlClient and Silver's SQL, infrastructure and logging namespaces. The unused imports should go so the file shows only its real dependencies and is easier to maintain.

The file's header imports Silver.Data.Sql, Silver.InfrastructureServices, Silver.Services.Logging and Microsoft.Data.SqlClient. The types the file actually uses probably come from Silver.Core, the Silver.Models namespaces, Silver.Security, Blazor components, DependencyInjection and Microsoft.Extensions.Logging. Other files in the same change drop their unused usings too, including another import of Microsoft.Data.SqlClient, so this fits a broader cleanup.

Before deleting anything, I still need to check each of these four namespaces for anything the file references: an extension method, an attribute, or a SqlException caught somewhere. Extension methods are the easiest to miss because no type name appears. A clean build and no change in behavior are what pin this down. No new test is needed. I am keeping Microsoft.Extensions.Logging because it is a separate namespace from Silver.Services.Logging.